The profile-building code that asks the user about ground services, GSX and the GSX menu, and then rewrites the checklist profile text, tests its yes/no answers with comparisons like `is true` and `is false`. That reads awkwardly and does not match the plain boolean style used elsewhere, where a sibling aircraft class is being tidied the same way. I want these conditions written as ordinary boolean tests, with no change to which questions get asked, which lines get swapped to Capt_Actions or GSX, or which lines get removed.

Right now every branch in this section tests a boolean against a literal with a pattern: `wantServices is true`, `wantGSX is true`, `realism is true`, and `is false` for `copilotLoadsFuel`, `startTransponder`, `wantBriefing`, `wantBoarding` and `hideGSXMenu`. They work, but they add noise, and on a plain `bool` they mean exactly the same as the bare value or its negation. The question flow at the top and the rewriting block further down both use them, so I'll tidy both places to keep the file consistent.

The rewrite itself is mechanical: `x is true` becomes `x`, and `x is false` becomes `!x`. I'm deliberately not restructuring anything else. The nesting stays as it is, with the GSX question only after a yes to services and the hide-menu question only after a yes to GSX. So do the Replace and RemoveLine calls and the comments describing them. The sibling class's `== true` and `== false` checks on `allowCrewCoordination`, `allowGroundServices`, `hideGsxMenu` and the rest get the same treatment, so the two aircraft read alike.

The one edge case worth thinking about is nullability. `is true` on a `bool?` quietly treats null as false, while a bare `if (x)` on a `bool?` won't compile at all. That means the new form only builds if these fields and locals are plain `bool`, which I still need to confirm where they are declared. If any turns out nullable, the compiler will flag it, and I'll need to decide there how null should behave rather than silently change the semantics. `is false` on a nullable would also be false for null, whereas `!x` would not compile, so the same check covers both directions. For plain bools there is no behavioural difference at all.

Since the output should be identical, a test should pin that down. For a few combinations of answers, such as services with GSX and the menu kept visible, services without GSX, no services, realism on with the copilot not loading fuel, and the transponder, briefing and boarding options off, build the profile text and compare it to the text produced before the cleanup. Pay special attention to the `hideGSXMenu` branch and the `startTransponder` branch, where a dropped negation would flip which lines survive.